The loader that reads persisted key/value data back from its binary form has confusing local names. In the string section, the key and value are called "key1" and "key2". In the bool section, the value's bytes carry an "Int" name even though they hold a single bool byte. Anyone maintaining the format has to stop and puzzle over this. Please make the names say what each variable holds, with no change in behaviour.

The string loop reads an Int32 length, reads that many bytes, decodes them with GetString, and then does the same again. It adds the first string as the key and the second as the value to m_keyString. Naming both pieces keyLength1/keyBytes1/keyString1 and keyLength2/keyBytes2/keyString2 hides that the second read is the value. In the bool loop, the single byte read for the value is stored in valueIntBytes before BitConverter.ToBoolean. The comment right above explains that one byte matches what BitConverter.GetBytes(bool) writes, so "Int" is misleading there. I'll rename these to keyLength/keyBytes/keyString and valueLength/valueBytes/valueString, and rename valueIntBytes to valueBoolBytes.

This is a pure rename inside each loop body, and the read order and sizes stay identical. keyString etc. can be reused across loops because each is scoped to its own for block, just as the bool loop already declares its own keyString. Nothing outside these locals needs to change. A round-trip test that writes a few string pairs and bools, then loads them back, should confirm keys and values land unswapped in m_keyString and m_keyBool.